The Help/Updates window cannot be exercised or tested without the real update site, and it does not work under Mono. It always fetches the version page and the update zips from hard-coded addresses. Mono's WebBrowser loads no page, so the version check finds nothing. The folder-permission call throws on a platform without folder ACLs. Downloaded files are saved relative to the current directory, not beside the exe. The wanted outcome: an rw5.ini setting UpdateServer can point the whole update flow at another server, such as a local one. The update should then run end to end on Mono and in tests.

Right now this form builds its Uri straight from UPDATE_URL, UPDATE_CONTENT_URL and UPDATE_FILE_URL. It reads the version out of webMain.DocumentText, and it saves each download to a bare UPDATE_CONTENT_FILE or UPDATE_FILE name, which means the process's working directory. While unpacking, it creates the Update folder and grants "Users" full control through GetAccessControl and SetAccessControl. Nothing here can be redirected. Under Mono, the ACL calls probably throw PlatformNotSupportedException, and the embedded browser leaves DocumentText empty, so the Substring after IndexOf reads garbage or fails.

I don't want to scatter new URL constants or #if blocks through two forms, because the other update form has the same code. Instead I'm putting two helpers on pub.cMain. GetUpdateURL keeps the original address unless the ini key UpdateServer is set. When it is set, it keeps the path and query and swaps in that server's base, so the site layout stays the same. GetUpdatePage returns the browser's text when there is some. When the text is empty and a server is configured, it downloads the page with WebClient. Without a server it stays empty, so normal Windows behaviour is unchanged. Every Uri in this form goes through GetUpdateURL: the browser navigation, both downloads, and the version parse through GetUpdatePage with UPDATE_URL.

The download targets now get the pub.app.ExePath prefix. Unpacking probably already expects the zips beside the exe, and a test that runs the program from a temp folder needs that. The ACL block gets a try/catch for PlatformNotSupportedException only. The folder then just keeps the program folder's permissions. Any other exception should still show up, so I won't swallow more than that. The other update form needs the same three edits.

A test should stand up a local HttpListener, point UpdateServer at it, and serve the version page and both zips. It should check that the requested paths match the real site's paths, that the zips land beside the exe, that Update\ gets filled, and that rw_updater copies the new files over the program. It should also check that the content version is taken from the served page even though the browser loads nothing.